This window/door configurator code no longer builds against the current shared libraries. Question validation and global-change application now return their result flags and messages as output parameters. The configurator session ID used for performance recording is no longer an integer, so the -1 fallback no longer type-checks. The call sites in the build-more and global-change paths need to match these signatures so the project compiles again. Behaviour should stay as it is: invalid build-more answers still show their message, and global-change success flags still drive the flow.

In the build-more click path, the code calls `oBMInfo.ValidateQuestions` and passes `msg_OnBMBtnClick` by `ref`. If validation fails, it shows that message in a box titled `Strings.BuildMore`. After a successful build it logs a timed performance record. The session-ID argument there is `m_ConfigAppObject == null ? -1 : m_ConfigAppObject.ConfiguratorSessionID`. Later, `BusinessLogicGlobalChanges.ApplyGlobalChangesToWindowGroup` receives `bSuccess` and `bMadeAnyChanges` by `ref`. The libraries have probably moved to `out` for these values, and `ConfiguratorSessionID` is now a `Guid`. Neither `ref` nor an `int` literal compiles against that.

The fix is to follow the new signatures rather than add wrappers. I'll pass the three arguments with `out`. `out` fits because each callee only writes these values and never reads what the caller put in. The `string.Empty` initializer on `msg_OnBMBtnClick` becomes unnecessary but does no harm, so I'll leave it. For the session ID, `Guid.Empty` is the natural "no session" value. The surrounding `if` already requires `m_ConfigAppObject != null`, so that fallback branch can't be reached. I'll keep the ternary only so the expression still type-checks, rather than change the guard logic. `newWGToAssess` stays `ref`, as the callee still reads it. `CommonLibrary.ConfiguratorTypes.WindowDoor` in this file needs no change. The other call sites in the project also pass `ConfiguratorSessionID` through, and the enum member names there are being adjusted.

To check the change, first confirm the project compiles. Then run the build-more path with an unanswered required question and confirm the validation message still appears and the method returns false. With performance recording on, the record should carry the real session GUID. A global-change run should still report its success and any-changes flags correctly to the code that follows.